Renaming a distribution board currently accepts any name within the length limits, even one that another board in the same project already uses. That leaves two boards that users cannot tell apart in lists and reports. The rename popup should reject a name that exactly matches another board in the project and show a clear error, while still letting the board keep its own current name.

The validation in BoardRenameViewModel checks the new name only against ConstantBoardNameMinLength and ConstantBoardNameMaxLength, returning the DistributionBoardRenameError text when it falls outside them. After that, the item is renamed and saved. Nothing compares the name with the project's other boards, so duplicates go through. The view model holds the IProject and the BaseBoardItemViewModel, but it has no way to list the project's boards. I'll inject IProjectBoardService next to IProjectService and call GetBoards(_project) during validation. Because the dependency comes through the constructor, the container or any hand-written construction probably needs a look.

I'm making the match exact and case-sensitive, comparing DistributionBoard.Name with newName. I'll leave a comment so nobody assumes trimming or case folding happens. The board being renamed is excluded by comparing each node with _boardItemViewModel.DistributionBoardNode, so re-entering the current name doesn't fail. The check runs after the length check, so length errors still win. It needs a new resource string, DistributionBoardRenameDontUseExistingName. Tests should cover these cases: a name that duplicates another board is rejected with that message, the board's own unchanged name is accepted, a name differing only by case is accepted, and an out-of-range length still gives the length error.